The field that records which display currently holds the connection gate is misleadingly named. It reads like a connection queue with an "active group", yet it only tracks which single display is connecting right now. That name is easy to confuse with the real group concept (InActiveGroup) used by the remove/rename menu checks. Rename it so the code says what it means, with no change in behaviour. Also tidy a mixed Dutch/English comment about starting feeds.

Today MainForm has a `_connMgr` of a nested type `ConnectQueue` whose only member is `ActiveGroup`. Both connect paths set it to `ctx.Entry` right after `_connectGate.WaitAsync()` and clear it in the finally block before releasing the gate. The doc comment already calls it "who has the queue now: the display that is connecting". So it is an owner marker for the gate, not a queue and not a group. The menu handlers then test `_connMgr.ActiveGroup is not { IsBadge: true }` next to `InActiveGroup`, and that pairing invites the wrong reading: that two notions of "active group" are being combined.

I'll rename the type to `ConnectGateOwner`, the field to `_connecting` and the property to `Entry`. Then the check reads "the entry being connected is not a badge". I considered folding it into a bare `DisplayEntry?` field. The wrapper class already exists, though, and keeping it keeps the edit mechanical. Every use has to follow: the two set/clear pairs in this file and the two menu-enable expressions elsewhere. The probable risk is a missed reference, which the compiler catches. Set and clear still happen in the same place relative to the gate, so ordering is unaffected.

While here, the comment next to the unawaited `FeedsOnConnectedAsync(ctx)` says "voedingen" where the project says "feeds", so I'll align that word. No new tests are needed for a rename. The existing check worth keeping is that remove/rename stay disabled for individual displays while a badge entry is connecting.